The external plate admin controller in the elevator plugin does not build. It uses the permission, localization, notification, activity, product and plate services without ever declaring or receiving them. It still refers to the old `elev_gen_external_plate_id` key and an older permission. Its views are addressed under a folder path the plugin no longer uses.

The product lookup popup also hands the wrong kind of model to its view. It never tells the opening plate form which product was picked.

The controller should compile and resolve its views. It should guard its actions with the same general-entries permission as its sibling controllers. The popup should return the chosen product to the plate form.

Right now `ElevGenExternalPlateController` calls `_permissionService`, `_elevGenExternalPlateModelFactory`, `_elevGenExternalPlateService`, `_productService`, `_customerActivityService`, `_localizationService` and `_notificationService`. The class declares none of them and has no constructor that receives them. The plate entity and model are read through `elev_gen_external_plate_id`, which no longer matches a key now exposed as `Id`. Every action checks `ElevatorPermissionProvider.Manage`. Every view is addressed as `~/Plugins/FenriNia.Eevator/Areas/Admin/Views/...`. The door type, elevator and cabin controllers are getting the same treatment: a constructor, the `Views/` path without `Areas/Admin`, and `SupportRequestsPermissionProvider.ManageGeneralEnteries`. This controller should follow that pattern rather than drift on its own.

The cause is simply missing wiring plus stale names. I'll add a Fields region and a Ctor region that take the eight services by interface and assign them to readonly fields, mirroring the sibling controllers. That includes `ILocalizedEntityService`, which this file doesn't appear to call but the others inject too. I also need the factories namespace import, and the admin mapper extensions import the siblings pull in. I considered resolving services through `EngineContext` inside actions. The rest of the plugin and nopCommerce's admin controllers use constructor injection, so that would be the odd one out. The factory and service interfaces must be registered in the plugin's dependency registrar; that still needs a look.

For permissions, I'll replace every `ElevatorPermissionProvider.Manage` check with `SupportRequestsPermissionProvider.ManageGeneralEnteries`, matching the door type controller. I'm not adding a plate-specific permission, because the siblings share the one general-entries permission. The spelling "Enteries" is how that member is named, so I keep it. All view paths become `~/Plugins/FenriNia.Eevator/Views/ElevGenExternalPlate/...`. The `.cshtml` files must actually live there.

The popup needs more thought. The GET action builds a new `AddProductModel` and passes it to `PrepareAddProductSearchModelAsync`, but that method prepares a search model. I'll give it a new `AddProductSearchModel` instead. The POST action reads `model.SelectedProductIds`, loads the products, and returns the product collection as the view's model. That list does not match the search model the same view renders. The POST should instead return a fresh `AddProductSearchModel` and set two values in `ViewBag`. `ViewBag.RefreshPage` is true so the view knows to close and refresh the opener. `ViewBag.ProductId` holds the first selected product's id for the plate form to take up. This is the usual nopCommerce popup handshake, and it avoids inventing a separate result model.

Edge cases in the popup need care. If `SelectedProductIds` is null, the existing comment says it throws. If the list is empty, `FirstOrDefault()?.Id` yields null, so the view must cope with a missing product id. If several products are selected, only the first is passed back, which fits a single-product field on a plate. The null case probably deserves a guard. The activity log and redirects for Create, Edit and Delete simply switch to `Id`. The Edit POST looks the plate up by `model.Id`, which assumes the plate model derives from a base with an `Id`; that needs checking.

Tests should pin down that the controller can be constructed with the eight dependencies. An unauthorized user on each GET should get `AccessDeniedView`, and the list POST should return the data-tables denial. Each action should return a view at the new `Views/ElevGenExternalPlate` path. The popup POST should return an `AddProductSearchModel`, with `ViewBag.RefreshPage` true and `ViewBag.ProductId` equal to the first selected product's id, or null when none is found. A successful Create should redirect to Edit with the new plate's `Id`.